Saving settings under an HKEY_LOCAL_MACHINE path fails whenever the key already exists. The helper meant to hand back a key for saving returns one that only allows reading. Writes should succeed whether the key is newly created or already there.

GetRegKeyForSave first tries RegistryHelper.OpenKey on HKEY_LOCAL_MACHINE with eregaccessSystemNative, but it asks for RegSAM.Read. It only falls back to CreateKey, which requests RegSAM.AllAccess, when the open returns null. So the first save works because the key is created with full access. Every later save gets a read-only handle to the existing key, and writes through it are probably refused. Callers would see a non-null key and assume it is writable, which makes the failure easy to miss.

The fix is to request RegSAM.AllAccess on the open as well, so both branches return a handle with the same rights. I prefer this to routing everything through CreateKey. The open-then-create shape already exists, and asking for write rights only on the open keeps the change small. One thing to watch: if the process cannot get full access to an existing key, OpenKey probably returns null and CreateKey is attempted, which will likely fail the same way. That is acceptable for a save path. A test should create the key, call GetRegKeyForSave again on the same path, and confirm a value can be written through the returned handle.